Submitting a reference-image batch cannot reliably prepare and queue one job per reference chunk, and its staleness handling is too loose. Each chunk should become a fully configured job: the right image count, a framing plan (empty when replicating pose), an identity picked in a sensible order, assets imported and, for non-replicate jobs, a photo contract prepared. A batch that was superseded or cancelled, including a reopened session, must never queue a stale record. The submitted and failure counts must move only once a record is actually queued, so the per-selection marking afterwards is accurate.

Right now the submit path closes over `session` and checks staleness through `IsSessionCurrent(session)`. It then hands `PhotoBatchPreparationLoop.RunAsync` a `PrepareAndEnqueueAsync` plus three lambdas. Those lambdas thread `ref submitted` and `ref failures` into `HandleReferenceBatchPrepared` and `HandleReferenceBatchPreparationFailure`. The staleness check ignores the session epoch, even though the white-model manager's picker guards already compare `epoch` against `photoBatchSessionEpoch`. If a session is torn down and reopened, the same session object can pass as current. I want `EnsureSessionCurrent` to compare both the session and the epoch inline, the same way those guards do.

The loop's callback shape also has to change. Passing locals by `ref` through lambdas into concurrent preparation is awkward, and counting "prepared" separately from "queued" blurs what actually got submitted. The loop's signature is probably changing alongside this, with one callback each for preparing, completed and failure, then the token, then concurrency. So I'll build one run object holding the window, generation, epoch, session, page, jobs, composer, operation and selections, and give it the counters. The preparation worker bumps `run.submitted` with `Interlocked.Increment` only after `c.QueueReferenceBatchRecord(record)` succeeds. The failure callback owns `failures`. A `finally` copies both back into the locals, so the code after the loop, including the `unitTotals` marking, keeps working, and the locals hold the counts even if the loop throws. `ConfirmReferenceBatchAsync` gets its arguments in a new order, and I still need to check that signature matches elsewhere.

The preparation itself lives as a local function, so it can use `settingsJson`, `unitTotals`, `settings` and the composer without more plumbing. It calls `run.EnsureCurrent()` first, so a superseded run never clones the template or touches the job store. It sets `ImageGenerationCount` after `settings.Apply`, because applying settings may overwrite it and the job's own count must win. Replicate jobs get an empty framing plan because the pose comes from each reference; other jobs get `c.BuildFramingPlan(job.Count)`.

Identity is the subtle part. Precedence runs: an existing specified appearance file, then a face from the target photos, then one from the references, else none. Strict identity applies when the job is not a replicate. A face crop that fails falls back to the whole photo only when the job is not strict. When replicating several references with no specified file and no target identity, each reference keeps its own face, so the shared model path is cleared. If nothing has resolved yet, I ask `ResolveReferenceHeadAsync` for a head and note whether the face may be covered. Headless means no model path and no target identity. The source kind string says whether the model path is one of the references or a crop; I compare full paths case-insensitively for that.

Cancellation can land during the asset import and during contract preparation. I re-check currency after each of those awaits, so no stale record is queued. The counters only move after the queue call, so a job that throws partway never inflates the count. The per-unit total is incremented at the same point, which keeps the rule intact that a selection is marked only when one of its jobs was counted.

Tests should pin these down:
- Bumping the epoch mid-preparation queues nothing.
- Cancelling during import prevents queueing.
- `ImageGenerationCount` equals the job count regardless of settings.
- Replicate jobs carry an empty framing plan and skip the contract.
- A multi-reference replicate with no identity sets per-reference identity and a null model path.
- The submitted and failure counts match the queued and failed jobs after the loop.